Two things go wrong around opening and copying projects. When "save as" copies a project under a new name, the new folder gets the scenes and timeline but no title page file (xml/first.rtf), so printing from the copy has no title page the way a fresh project does. And when opening a project fails partway through, the "Loading..." status window stays open behind the error message. I want a saved copy to be complete, title page included, and a failed open to leave no status window behind.

In the open handler the StatusWindow is declared inside the try block and is disposed only at the end of the success path. Any exception thrown while the project loads goes to the catch, which shows "Error loading file" plus the exception text. That catch cannot reach the window, so "Loading..." stays on screen. I will declare sw as null before the try, assign it where it is created now, and have the catch dispose it when it is not null. The null check matters because checkProject can throw before the window exists. The else branch, for a rejected file, never creates it. I considered a finally block instead. But the success path already disposes the window, and a null-checked dispose in the catch keeps that flow as it is.

For save as, the handler repoints the media library and player to savepath\title, calls saveAll, and then reloads the details. Nothing writes the title page there. createDeckplatt builds first.rtf from MyProject.getProcettitle(), so it has to run after the title and paths are switched. It also needs savepath\title\xml to exist. saveAll probably creates that folder as it writes the scenes, so I will call createDeckplatt right after saveAll. While I am in createDeckplatt, I will dispose the RichTextBox once SaveFile returns. It is built only to write the file and is currently left for the finalizer.

The save-as test should also assert that Copy/xml/first.rtf exists next to the scene and timeline files. It is harder to test the failed open from the UI. At minimum I should check that a normal open still disposes the window exactly once, and that the null check covers an exception thrown before the window exists. Related cleanups elsewhere, such as closing an MCI alias that opened but did not play, and clearing the buffer before the length query, belong to the audio code. They do not touch this handler.